The scheduling helper in TorviRix has several problems. Task handles it opens are often never closed, so a scheduled job can stay locked. A weekly schedule read back for the calendar loses its "every N weeks" interval. Monthly and yearly recurrences chosen in the calendar produce no usable trigger. When saving a task fails, the error is silently swallowed, so the caller believes the job exists. The wizard also carries on creating a task after it has shown a validation error. Recurrences should round-trip faithfully, failures should surface to the caller, and invalid input should create nothing.

Right now most readers in this class open the scheduler task through `OpenTask` and return straight away: `GetTaskInfo`, the next-run and most-recent-run getters, the "is scheduled" checks and `GetAppointment`. Only the save path ever calls `job.Close()`, and even there it is inside a `try` whose empty `catch` discards every exception. The static check also leaves its `ScheduledTasks` instance undisposed. The handles therefore leak. That probably explains why a job can look present, or stay locked, after `RemoveJobFromScheduler`.

I will close the job on every exit path. Wherever a method currently returns an expression read from the job (`Triggers[0].ToString()`, `NextRunTime`, `GetMostRecentRunTime()`), I first read the value into a local, then close, then return it. In `GetAppointment` I close before calling `controller.RemoveRecurrence()` on the logon and unknown-trigger branches, and once more before the final return. In the static check I dispose `st` right after `OpenTask`. If `OpenTask` throws there, `st` is still not disposed. That is acceptable for now but worth a note. For the save path I replace the empty `catch` with a `finally` that closes the job. An I/O failure, such as a task name containing a folder that does not exist, then reaches the caller. If `job` can be null on entry to that `try`, the `finally` would fail, so that still needs a look.

There are two behaviour gaps as well. When converting a `WeeklyTrigger`, `GetAppointment` never copies `WeeksInterval` into `RecurrenceInfo.Periodicity`, so a biweekly job comes back as weekly. In the other direction, `CreateTaskByAppointment`'s switch has no Monthly or Yearly case, so those recurrences probably leave the trigger unset. For both I will build a `MonthlyTrigger` at the appointment's hour and minute on `DayNumber`. For Monthly the months come from the periodicity helper. For Yearly they come from the single month helper. The scheduler has no yearly trigger type, and a monthly trigger limited to one month expresses "yearly" directly. Day numbers that some months lack, such as 31, need a look in how the scheduler treats them.

In the wizard, a failed validation should return to the time-plan page and create nothing. It should no longer fall through to task creation. Tests should pin down several things. A weekly trigger with `WeeksInterval` 2 must read back with `Periodicity` 2. A monthly appointment on day 17 must give matching task info and a next run on the 17th. The yearly February case must read back as February. A save into a missing folder must throw `IOException` and leave nothing scheduled. After removal, `JobIsScheduled` must report false. Finally, unchecking every weekday must show a message and create no job and no settings entry.